The tenant accessor in the tenant definitions is called GetFenteViaTenant. The name is unclear and does not say that it returns this tenant's TenantConfig. It should have a plain name, so callers such as the tenant id and name initializers read naturally.

The nested tenant definitions class holds fixed custom field ids, claim type names, TenantSGId and TenantSGName. Its static method GetFenteViaTenant builds a new TenantConfig from those two tenant constants and sets nothing else. The method is fine. Only the name is a problem: the "FenteVia" part is unclear and says nothing about what the method returns. I'll rename it to GetTenant, which matches what it does. I'll leave the body alone, because changing its behaviour or caching the result is a separate question.

Renaming a public static method breaks every caller. In the Definitions namespace, the static TenantId and TenantName initializers each call the lookup once, so both calls need updating. Other callers probably exist across the project, so I'll search for the old name before finishing. The file header comment names the method too and has to change with it. A test should check that GetTenant returns a config whose TenantId and Name equal TenantSGId and TenantSGName.